The generated table models under Model_991000 describe each index's kind through the IndexType enum members NonClustered and Clustered. The doctor tool should instead record the plain numeric index type codes, 1 for clustered and 2 for nonclustered, consistently across every table file. That way a model's index definitions can be compared directly against the type values a database reports.

Every ModelIndex in these table classes sets IndexType through the enum: IndexType.NonClustered for the IX_n lookup indexes and IndexType.Clustered for the PK_ primary key. I want these definitions to hold the raw codes, so clustered becomes 1 and nonclustered becomes 2. Those match SQL Server's own numbering for index types, so the model reads the same as what the server reports. The ModelIndex.IndexType property probably has to become, or already is, an integer for these assignments to compile. I still need to check that declaration, and any code that switches on the enum members, before I touch the tables. I won't keep the enum and merely cast to it. That would leave two ways of writing the same fact in generated files.

The edit is mechanical and must be applied to every table file, including the SUA02, SUA04, SUA05, SUA08 and SUA09 definitions, not just this one. The other attributes stay as they are: IsPrimaryKey, IsUnique, column lists and the explanatory comments. A test should pin down that each primary key carries 1, each IX_ index carries 2, and a model built this way matches a database whose indexes report those same codes.